The helper class in EllaTec.Codes.Bal carries wrappers that forward to DaoSwtServer for the GongJi list and for deleting ShiShi GongJi entries. They seem to have no callers left and only add clutter. The class should hold only helpers that are actually used.

Today GetGongJiList casts its object argument to ModSwtPoolSyncItem and returns DaoSwtServer.GetGongJiList. DeleteShiShiGongJi casts its first two arguments to ModSwtPoolSyncItem and string, passes tiType through, and returns the DAO's bool. Both are marked NoInlining. Apart from the casts they do no work. I first need to search the project to confirm nothing still calls them. If any caller remains, it should call DaoSwtServer directly with typed arguments. That moves any InvalidCastException to the call site, where the type is known, instead of hiding it behind an object-typed signature. I am not rewriting the wrappers with strong types, because that would only keep a layer that adds nothing.

The same cleanup applies to sibling helper classes, which hold similar forwarding wrappers that should go in the same pass, so that no wrapper is left pointing at a removed one. DaoSwtServer stays as it is, and so does the neighbouring JObjectContainsKey with its null-value note. The main check is that the solution still builds with no dangling references to the removed names. Any existing tests of DaoSwtServer.GetGongJiList and DeleteShiShiGongJi should still pass.